When I place text, a symbol, or a box or other shape on the section chart with the mouse, it does not come out in the colour I picked. Text and symbols ignore the chosen font colour, and shapes ignore the chosen pen colour. The colour stored with each item for later redraws is wrong in the same way. New annotations should use the font colour and pen colour currently selected, both when they first appear and whenever they are redrawn. Otherwise every annotation needs a manual recolour, and the colour on screen can differ from what is saved.

In the mouse-down drawing path of Section1, every place that creates something reads its colour from textColor or lineColor. When a text label is created, textColor goes into textTools(textCount).Shape.Font.Color and into textColors(textCount). Symbols store textColor in symbolColors(symbolCount). Each shape branch, including the filled box, sets DrawLine1.Pen.Color from lineColor before the user drags and then records lineColor in shapeColors(shapeCount). The other style values come from fields such as fontName, fontSize, fontBold, lineWidth, lineDashStyle and hatchStyle.

The colour the user actually chooses is probably held in FontColor1 for text and PenColor for lines. textColor and lineColor look like a separate pair that nothing keeps in step with those choices, so annotations take a stale or default colour. I still need to confirm where the colour dialogs write their result, and that FontColor1 and PenColor are the fields that hold it.

I will read FontColor1 and PenColor directly at every creation point: the tool's font colour, the DrawLine1 pen, and the textColors, symbolColors and shapeColors arrays. Another option the code suggests is to copy the selection into textColor and lineColor whenever it changes. That leaves two copies of one setting, and any path that forgets to sync brings the bug back. Reading the selection at the moment of creation keeps one source of truth. Changing the live object and its stored array entry together matters, because redraw and undo probably rebuild shapes from those arrays. If only one of them changed, the colour would shift after a repaint.

Name resolution needs care. Elsewhere, Module1.FontColor1 is passed through ColorTranslator.FromOle, so the module-level value appears to be an OLE colour number. Here, however, FontColor1 is assigned straight to Shape.Font.Color and to a colour array. The FontColor1 this code binds to must therefore be a System.Drawing.Color member of Section1, probably among the form fields now being declared, and it must shadow the module value. Code that really wants the module value then has to qualify it, as the initialisation code now does with Module1.FontColor1. The same goes for bare Color references in this partial class, which are being written as Drawing.Color or System.Drawing.Color. I also need to check that PenColor is a Color, and that whatever sets it (the pen-colour menu, probably) writes that same member. If the Section1 FontColor1 is never filled from the module value or a dialog, text would come out at its default, Color.Empty, which is no improvement.

This covers all the creation points in this routine: text, symbols, and every shape branch including the filled box. textColor and lineColor may now have no readers. I will search for other uses, such as the edit-text path or a properties dialog, before deciding whether to remove them. Any remaining reader would go on showing the old colour.

A test should choose a non-default font colour, place a text label and a symbol, and check that the tool's font colour and the matching textColors and symbolColors entries equal that choice. For each shape mode it should choose a pen colour and check DrawLine1.Pen.Color and the new shapeColors entry. It should then undo and redraw, and confirm that both the colours and the other style values (width, dash style, hatch, font name and size) survive unchanged.